The database helper classes carry redundant casts in the short convenience overloads. The overloads for ExecuteDataReader, ExecuteNonQuery, ExecuteDataTable and ExecuteScalar forward a null parameter array as `(DbParameter[])null`, and the same kind of noise appears in a hashing helper. These casts are clutter: they add nothing to how the code behaves, and they draw "redundant cast" hints that bury the warnings that matter. The code should read cleanly with those casts gone. Compiled behaviour and the public overload set must stay exactly as they are.

Each convenience overload here fills in defaults and then calls a fuller overload. ExecuteDataReader(sql) supplies the instance ConnectionString and CommandBehavior.CloseConnection. ExecuteNonQuery, ExecuteDataTable and ExecuteScalar fill in the connection string, the parameter array, or both. Every one of these calls passes `(DbParameter[])null` for the parameters. The cast exists only to tell the compiler which overload to bind, and that is worth doing only when a bare null could match more than one candidate.

Before I drop the casts, I need to confirm that a bare null still binds to the same target. For the four-argument ExecuteDataReader call, the last argument is a CommandBehavior. So the only candidate should be the one taking (string, string, DbParameter[], CommandBehavior), but I should check that no other four-argument overload exists. The three-argument calls need more care. ExecuteNonQuery, ExecuteDataTable and ExecuteScalar each have a (string connectionString, string sql, DbParameter[] parameters) form. If any of them also had another three-argument overload whose third parameter is a reference type, a bare null would be ambiguous and the build would fail, or it could quietly pick a different method. I'll look over the base class's overload set before relying on this. The compiler will flag an ambiguity, so a clean build settles most of it.

A sibling database class in the same namespace has the identical pattern, so I'm cleaning both at once to keep them consistent. The hashing helper has two more redundant casts of the same kind. One is an `(int)` on a lookup into mask_array; that array's elements look like ints already, judging by the `unchecked((int)0xffffffff)` entry. The other is a `(uint)` on the 0x9e3779b9 literal. That literal is too large for int, so C# already types it as uint. I'll confirm both, and then the casts can go without changing any value.

No new behaviour needs testing. What a test should pin down is that each short overload still reaches its full counterpart with a null parameter array and the same connection string and behaviour as before. For the hash, a known input should still produce the same output, which guards against any accidental change in arithmetic type.